Code in the manual ranges wizard step still reaches shared state through Java-style method calls, a setter for the range list's small image list and a GetInstance accessor on the logger. The wizard should use idiomatic C# property access so it reads consistently with the rest of the codebase.

Right now ManualRangesStep assigns the image list for _rangesListBox through a SetSmallImageList method. PopulateCurrentVariant reaches the logger's EnabledVariants through AppLogger.GetInstance(). Both are accessor methods where C# normally exposes a property. The wanted direction is to expose SmallImageList as a settable property and the singleton as AppLogger.Instance, and to have callers use those. I could leave the old methods in place as wrappers so nothing else breaks. But keeping two ways to do the same thing invites drift, so I'd rather update the callers.

The behaviour inside this step should stay the same. An empty ImageList is still attached before PopulateRangeLists runs, and the variants list still gets EnabledVariants and then selects _variant. Other callers of GetInstance and SetSmallImageList probably exist elsewhere and need the same update, so I still have to search for them. A test should confirm that the step still builds its range and variant lists as before.